Two audio tests each build the same 10 m "Courtyard" audio zone by hand, and the copies have drifted apart. The bird-call test puts its zone on the "Ignore Raycast" layer, but the ambience-loop test (J57) leaves its zone on the default layer. Zone lookup probably depends on that layer, so J57 may not exercise the setup it claims to. Both tests should build the courtyard the same way, on the layer zones are looked up on, so neither can silently diverge again.

Right now J57_WalkIntoAudioZone_PlaysItsAmbienceLoop_HeardOnceTheLoadingScreenIsGone creates a GameObject named "Courtyard" with a BoxCollider and an AudioZone, marks the collider as a trigger and sizes it to 10×4×10. The later bird-call test does exactly the same and also sets the object's layer to LayerMask.NameToLayer("Ignore Raycast"). That extra line is the only difference, and it looks like the bird-call copy was fixed and J57's copy was not. If AudioZone lookup queries that layer, which I think is probably the case, J57's zone might only be found by accident or in a different way than a real level would.

Instead of adding the missing layer line to J57 as well, I'll pull the construction into a small static helper in the test class that returns the configured AudioZone. Then both tests use one definition, and the layer requirement is written down once, in a summary comment saying why the zone sits on that layer. J57 keeps setting ambienceLoop and ambienceLoopVolume on the returned zone. The bird-call test never used its local variable beyond creating the zone, so it can call the helper and discard the result.

No production code changes. What I still need to check is that J57 passes with the zone on "Ignore Raycast". If it was passing only because the zone sat on the default layer, that points to a real lookup problem rather than a test problem. The bird-call test should behave exactly as before, because its zone setup is unchanged.